When the player is not found among the fetched leaderboard entries, the highscore board keeps a stored rank that can be far past the end of the list, e.g. rank 50 on a ten-entry board. The shown rank should never exceed one past the last entry.

VerifyRank searches the first CurrentRank entries of LeaderboardEntryArray for the player and returns their 1-based position if found. If the player is not found, it falls through and returns data.CurrentRank unchanged. That value can be stale or larger than the entry list supports. If the player is not among the entries, the closest consistent position is directly after the last one, that is LeaderboardEntryArray.Length + 1. So inside the branch where the entries were searched, I return the smaller of CurrentRank and Length + 1.

Taking the minimum, instead of always forcing Length + 1, keeps a smaller CurrentRank as it is. The path where the entries are not searched still returns CurrentRank, and I leave it alone. The summary comment needs a note about the cap. Tests should cover five cases:
- A found player returns their index + 1.
- An absent player with a large CurrentRank gets Length + 1.
- An absent player with a small CurrentRank keeps it.
- An empty array gives at most 1.
- The unsearched path is unchanged.